Upgrading a database whose stored version build is below 26 can fail or misbehave in the column-rename steps. Several old columns are renamed during the upgrade: Art and Gruppe in the addresses table, the two price-part columns in the purchase-price table, Garantierpreis in the article table, and Kalkulatinszeit in the article extra-data table. Each rename should run only when that column really exists in that table. Today a column with the same name in any other table is enough to set the rename off. The upgrade should then skip the step cleanly instead of raising an error or stopping halfway.

In the block that runs when md.Version.Build is below 26, each rename is guarded by an IF EXISTS query. The query selects from syscolumns and sysobjects, filtered by o.name equal to the table placeholder and c.name equal to the old column name. Then tn.ReplaceTablenames swaps in the real table name and Database.ServerConnection.ExecuteSQLQuery runs the batch, which calls SP_RENAME on table.column.

The two system tables are never joined. The FROM clause is a plain cross product. The guard is true as soon as an object with the target name exists and some column with the old name exists anywhere in the database. The column does not have to belong to that object. A column such as Art or Gruppe can easily appear in another table. When it does, the guard passes even though the addresses table already holds Adressart or Adressgruppe, and SP_RENAME then fails on a column that does not exist in that table. Depending on how ExecuteSQLQuery handles the failure, the upgrade probably either throws or stops after a partial run. The same thing can happen after an earlier attempt that renamed some columns and then broke off, because the version build would still read below 26.

The fix is to link the two tables with c.id = o.id, so the guard asks the real question: does this object have this column? I add that condition to all six guards: Art, Gruppe, Einkaufspreisteile, Einstandspreisteile, Garantierpreis and Kalkulatinszeit. I considered moving to COL_LENGTH or INFORMATION_SCHEMA.COLUMNS, which would read more cleanly. Adding the missing join keeps the form the surrounding code already uses and does not change which server versions the statements depend on. Keeping each change this narrow also makes it easy to check by eye. The selected literal differs between guards, for example 'Gruppe' in the Art guard. Inside EXISTS it has no effect, so I leave it alone.

There are edge cases the join does not cover. sysobjects matches any object type, so a view or procedure with the same name as the table could still match, although only if that object has a column with the old name. A table with the same name under a different owner could also match. I do not think either happens in this application's databases, but a filter on object type could be worth adding later. Whether column names compare case-sensitively depends on the database collation, and that is unchanged. The placeholder names depend on ReplaceTablenames keeping the same tokens, and I am not touching them.

Other places that build similar syscolumns/sysobjects existence checks may have the same missing join. I still need to search the project for them. The startup-window change and its new test elsewhere in this batch are unrelated to these queries.

A test should pin down both directions. First, set up a database with version build below 26 where the addresses table already has Adressart and another table has a column named Art. Running the upgrade must not attempt the rename and must not error. Second, set up a database where the addresses table still has Art. After the upgrade, Art must be gone and Adressart present. The same pair of checks for at least one more table, such as the purchase-price table, would cover guards that use a different table placeholder.